Editing or deleting a lookup value from one lookup type's editor also changes or removes entries of other types that share the same short code. For example, renaming or deleting the key type "ES" also hits the cylinder type "ES". Edits and deletions should only touch the entries of the type that is open in the editor, leaving other types untouched.

When the lookup dialog saves, it walks the rows of m_LookupDatatable. For deleted rows it runs a delete on t_schlm_lookup filtered only by short=@s_alt. For modified rows it runs an update setting short and long, also filtered only by short=@s_alt. The short code is only unique within a type, so these statements hit every type that happens to share the code. The dialog already knows which type it is editing through m_WiType. The fix is to narrow both WHERE clauses with type=@type and bind @type from m_WiType alongside @s_alt.

The command object is reused and its parameters are cleared per row. So @type has to be added in both the Deleted and the Modified branch, next to @s_alt. Adding it only once outside the loop would not survive the clear. I'll leave the duplicate-check and insert paths as they are, apart from a probable quick check that they already scope by type. The test should seed two types with overlapping shorts, such as ES and GS under both schluesselart and zylinderart. It should then edit one value and delete another in the key editor. Finally, it should assert that the zylinderart rows keep their original long text and are not deleted.